While a player is frozen, for example while working a locker's colour bar, every Fire1 press is thrown away, so the colour bar never gets the press. A frozen press should reach the colour bar but must still not start using an item.

Today OnTriggerStay2D puts `!movement.freeze_player` in the outer condition, next to the Fire1 press and `!objectSelection.IsAccessingInventory`. A frozen player's press never enters the block at all. The locker's colour bar probably reads the press somewhere further inside that block, so it can never react while the player is frozen, and freezing is probably exactly the state it runs in. I want the freeze check on the ItemInteract branch only. That way `interact.playerInteract.Invoke()` and `Interact(...)` still don't fire while frozen, and the rest of the block sees the press. I could have the locker read Input itself, but that would repeat the rule that a press only counts on a physics step falling on its frame while touching a trigger. Keeping one input gate avoids that.

An open inventory still blocks everything, as before. Whatever else sits in that block needs a look, because frozen presses will now reach it. Tests should check three things. A frozen player pressing Fire1 at a locker moves the colour bar but triggers no item use. An unfrozen press still uses the item. A press with the inventory open does neither. The new Inventory and Pick test helpers let scripted runs select items through the inventory, which probably helps set up these cases.